Gem store purchases have no end-to-end coverage against the test server. Nothing checks that buying an in-game gem store entry takes exactly its gem cost and grants what it sells: gold from the gold pack, a stamina refill, a continue. Nothing checks either that a purchase the player cannot afford is refused with a "not enough gems" error and leaves gems, gold and stamina untouched. These are real-money-adjacent flows where a silent mis-charge or a free grant would hurt players, so a test should hold them in place.

The fixture already drives the profile through the session and the server for other flows. For example, a draw that spends gold is followed by assertions on `Profile.gold` and the character inventory. The in-game gem store has no such check. In the game, the store dialog, the stamina purchase, the boost slot and the defeat dialog all buy an entry through `BBFrontend.instance.ShowPurchaseConfirmDialog` with a `BBPurchaseModel` built from the entry's `GemCost`, `CurrencyType.GEMS`, `PurchaseType.STORE` and the entry's `intId`. I want the test to go through that same call, with the confirm dialog skipped via the final flag, so it exercises what players actually hit. Calling the session layer directly would skip the frontend's part.

I look entries up from `GameDataModelController.InGameGemStore`. The gold pack is the single model whose `StoreCategory` is `PurchaseType.GOLD`. Instant stamina and instant continue come from their constants. Reaching them this way means the test follows the data rather than hard-coded ids. One edge case matters: instant stamina does nothing visible at full stamina. So I first start dungeon event point "1", which costs a stamina point, and wait until `LocalStaminaCount` reads 9. The refill should then bring it to 10. The assertions imply the profile starts with 20 gems and 500 gold, which is probably what the test login provides. The chain is: 10 gems for 1000 gold, then 5 for the stamina refill, then 5 for a continue, ending at 0 gems.

For the refusal I call `SessionManager.instance.StorePurchase` with `FourthSlotID` directly, because I need the raw `RestResponse` and its `GameError`. The confirm-dialog path only hands back JSON on success. With 0 gems and a 20-gem slot, the error id must be `ErrorId.NotEnoughCurrency_Gems`. Gems, gold and stamina must all be unchanged, which pins that the server rejects the purchase before it touches the profile.

The test needs the `GameDataModel` and `GameDataModel.Models` namespaces for the controller and `GameInGameGemStoreModel`. Alongside this, the dungeon start test elsewhere should pass two unowned boosts and assert they cost 200 gold at store price. Whether the server side already behaves this way, especially for the gold pack and the refusal, still needs a look.